NotificationService keeps several aliases for the tray window placement helpers that PurchaseLauncher already provides, such as WindowXLocationCenter, WindowYLocationAbove and the GetResolution* methods. Several names compute the same position, which makes it hard to tell which one a window should use. Each placement should go by one name only, and every window should be positioned exactly as it is today.

NotificationService forwards to PurchaseLauncher's GetSlideInStartLeft, GetSlideInEndLeft and GetSlideInTop. Besides the names that match those helpers, it has six extra wrappers. WindowXLocationCenter, GetResolutionWidthToleft and GetResolutionWidthLeft all return GetSlideInEndLeft. WindowYLocationAbove and GetResolutionHeightTop both return GetSlideInTop. GetResolutionWidth returns GetSlideInStartLeft. None of them add any logic. They only hide that "center", "above" and "to left" all mean the same slide-in spot. I'm removing them instead of turning them into obsolete shims, because each one maps cleanly onto an existing name, so callers can switch over directly.

The window that sets Left and Top in its Loaded handler has to call GetSlideInEndLeft and GetSlideInTop instead. It should still position itself in Loaded, so the scaled Width and Height are final. Other callers of the removed names probably exist and still need a search and rewrite. The comments in NotificationService and PurchaseLauncher mention the "other names", so they need rewording too. A test should check that every replaced call site gets the same Left and Top as before.